The batch scanning screen has three rough edges. First, when I add quantity to an existing line by typing only its barcode and leaving the line and code boxes blank, the line's codes should stay as they are and only the quantity should grow. Second, opening the "Order=" entry under a product should load its details even while a detail row (not a product or entry) is selected. Third, a quantity typed too large to be a number, in either the new-line form or the not-found form, should count as 1 and not fail. Tests should pin all three.

The batch tests already add lines through the new-line form and check codes, quantities and product numbers on the server's copy of the batch. Line 3 ends with a scan quantity of 3 and a LineCodeM of "XYZ". What is not covered is adding to that line a second time by barcode alone. The likely risk is that the add path copies the blank line and code boxes onto the matched line and wipes "XYZ". So I open the form again from toolBarTreeVOpt, put "999999999999" in edNewUpc and 1 in edNewQty, and submit. I then expect NewQtyScan to reach 4 and LineCodeM to still read "XYZ". The fix itself, keeping the existing codes when the boxes are blank, belongs in the form code and still needs a look there.

The detail-tree test has a blind spot. It loops over "BO=" and "Order=", and selects each entry before expanding it. That selection is probably what triggers the load, so the test could never notice that expanding an entry while something else is selected loads nothing. Detail rows under an entry carry no tag. If the expand handler works from the selected node's tag, or bails out when it finds none, the Order entry stays empty. I am replacing the loop with explicit steps. First I select and expand BO= and wait for a non-blank child. Then I select that child, which is a tag-less detail row, and expand Order= without selecting it. The Order entry must still fill. The closing check on the last entry's "5001=[6]", "5002=[2]" children stays as it is.

For the oversized quantity I use "99999999999". It is longer than an int can hold, so a plain integer parse probably throws or gets rejected. The wanted rule is that it counts as 1, the same fallback a blank or unusable quantity seems to get. In the new-line test I add a line "DEF" with an empty barcode and this quantity. The tree should grow to three nodes, and the batch should end with product numbers 0, 1003, 0 and scan quantities 2, 2, 1. I am widening the existing assertions instead of adding separate ones, so the whole line list stays pinned in order.

The not-found form needs the same check. The test already sets line 0 to 5 through edNotFndQty and confirms the description becomes "WIPER BLADE". That path sets the quantity rather than adding to it. So after entering the huge number on the ABC node again, the line should read exactly 1. This also shows the fallback value is stored and not added on. I have to re-select the ABC node and reopen the form through toolBarOptBut button 3 first. The following DAY step selects its own node first, so it does not rest on this one.

Edge cases are about ordering and waiting. Each wait for an update goes through h.Pump with a predicate, because the update arrives asynchronously. After the new-line add I call h.Settle before reading the batch, as the loop above it already does. I take the batch reference only after the third line exists, but the same object is reused later, so that is fine.

On the code side, the parse of both quantity boxes needs an overflow-tolerant fallback to 1. The barcode add needs to skip blank code fields. The tree's expand handling needs to key off the node being expanded rather than the selection. I will check each of these in the form code alongside these tests.